Inserting a block reference with attribute values currently overwrites the default values stored in the block definition. After one insert, every later insert of that block starts from the last values written instead of the original defaults. The values should apply only to the inserted reference. Separately, opening a drawing by path should not leave its Database undisposed and its input file held open.

In the insert routine, the loop over the block definition's entities turns each AttributeDefinition into a new AttributeReference. When dicVal has a matching Tag, it writes the value into atd.TextString, which is the definition's own default, and only then copies it across with SetPropertiesFrom and SetAttributeFromBlock. The reference gets the right text, but the definition is changed as a side effect and keeps that value. I will hold the matched value in a local string, leave atd alone, and set atrr.TextString after SetAttributeFromBlock. If I set it before, that call would probably reset it from the definition. When nothing matches, the local stays null and the reference keeps the definition's default, as it does now. The same pattern exists in another insert routine and needs the same fix. A test should insert twice, first with values and then without, and check that the second reference shows the original defaults.

OpenDwgBYDataBase creates a Database, reads the file and then drops it. I will wrap it in a using block and call CloseInput(true) so the file is released.